On machines whose locale writes decimals with a comma, such as a German system, the skeleton editor fails to load its saved skeleton files, or loads wrong values. The files use dot decimals. They should load the same on every system, whatever the user's regional settings.

SkeEditor reads each skeleton file line by line. It splits every line on spaces and passes the first three tokens to float.Parse with no format provider. That call uses the thread's current culture. Under de-DE, "0.5" is not read as one half, so the parse throws or, since the dot is the group separator there, yields a value far off. The files are written with dot decimals regardless of locale, so the parsing has to be culture-independent. I pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import. This keeps the default number style and changes only which separator is expected. Setting the thread culture globally would hide the problem for this file but touch everything else, so I keep the fix at the parse sites.

The same pattern shows up in the skeleton movement loaders, which now go through an invariant Parse helper, so those change alongside. A test should run the loading code inside the comma-culture helper with a file holding fractional coordinates. It should check that the vectors come back with the exact values from the file.